When the launcher cannot reach the server, the login and launch error messages say that the channels tried "均无响应" (all did not respond). This reads oddly when only one channel was tried. The wording should read naturally whether one channel or several were tried.

Both the login path and the launch path call PickChannel. The login path passes "auto" and the launch path passes Config.DefaultMode. When PickChannel returns null, each path builds its error from the `tried` out-string followed by "均无响应。". The "均" means "all", which assumes `tried` names several channels. The launch path uses a configured mode, so `tried` probably holds a single channel at least some of the time, and then the sentence claims "all" of one thing. I need to check how PickChannel builds `tried` for each mode to be sure.

I could count the channels and pick singular or plural wording. But that means parsing or restructuring `tried` just for one word, when dropping the quantifier gives "…无响应。", which is correct for one channel or many. Both messages need the same edit so they stay consistent. A test should check the returned text in both the single-channel and multi-channel cases, confirm it no longer contains "均", and confirm it still includes the `tried` list.